The edit-mode and visual-type enums are being reduced to fewer, plainer values. The main view still defaults to the old project-manager edit mode and builds tab visuals with the "Other" type. It should start read-only until a mode is granted, and give tab visuals the chart type.

Right now this view sets _editMode to EditModeType.ProjectManager before anything has told it what the user may do. When it builds a visual for a tab page, it adds ucvd to the page, sets Overview to false, sets VisualType to VisualType.Other, and then calls LoadVisual. Elsewhere EditNetwork and EditFile are becoming Edit and ReadOnly, and the EditType and PostType values are renamed as well. The old members this file relies on probably stop existing, so it has to move to the new values.

For the default I choose ReadOnly, not Edit. That way nothing is editable until the mode is actually set after a file opens or a user logs in, which matches how the task editor now falls back to ReadOnly when permission is missing. The risk is code that reads _editMode before the setter runs: it will now see controls disabled, so I need to check where the mode gets assigned. The tab visual becomes VisualType.Chart, probably the closest fit for what it shows. A test should confirm that a freshly built view is read-only and that tab visuals load as Chart with Overview still false. I should also search for any remaining uses of the old enum names.